Lua scripts cannot use the card drag component, DragMon, because it is not registered with the Lua binding list. Its registration is commented out and attributed to the 2D battle module. Card-handling scripts need to set a card's vertical offset and hook press, drag-end and release callbacks from Lua. That lets a swipe upward past the offset count as dragging the card out, while a simple press and release stays a tap.

In the SLua binder list, Lua_DragMon.reg is commented out with a note that the 2D battle module brings it in, so DragMon is not registered with Lua through that list. A script that receives a DragMon cannot reach offSet_Y, onPress, onEndDrag or onUp the way castSkill already reaches the skill component's fields. I am enabling the registration directly in the binder list. I am not leaving it tied to a module that may not be present, the same way Lua_ComponentData and Lua_HighLightMono are already listed unconditionally. Other binder or generated files may need regenerating to match. That still needs a look.

For the test, I add a watchCard Lua function alongside castSkill. It sets offSet_Y to 50 and logs 'press', 'swipe' and 'tap' from the three callbacks. A small Mouse helper sets Input.mousePosition and the Mouse0 key, then steps the engine. The card is an Image under a Canvas at local position 100,100. I press at 100,100, move to 130 and then 200, and release. That travel exceeds the 50 offset, so "swipe" must be logged and "tap" must not. A second press and release at the same point must then log "tap". The test pins down both sides of the threshold and that a drag-out does not also fire the tap callback.